If a damage collider is switched off while it still overlaps a character, the next swing does not damage that character as it should. Every attack should start clean, so that a disable followed by an enable lets the weapon hit a target it is still touching.

DisableDamageCollider turns off damageCollider, clears playersDamaged and restores physicalDamage to basePhysicalDamage. It leaves colliderCount alone. Once the collider is off, no trigger exit arrives for whatever still overlaps, so the count stays raised across the disable. The enter path probably reads colliderCount to decide whether a contact is new. A stale count would then make the next touch after re-enabling look like an overlap that never ended, and it would deal no damage. I want to confirm exactly how the enter and exit handlers use the count.

The fix is to zero colliderCount in DisableDamageCollider, next to where the hit list is cleared. That puts all per-swing state reset in one place. I could instead reset it in EnableDamageCollider, but disable is already where the attack ends and where the hit list is cleared. I'll also update the header comment to say why the count is cleared. The test uses a bare DamageCollider with basePhysicalDamage 10 and runs disable, enable and touch against the Boss twice. It should check that health falls by 10 each time, first to 370 and then to 360, so the second cycle proves the stale count no longer blocks the hit.